On the dwelling-unit light and visual environment page (光・視環境), the left-hand page toolbar offers only "開口部の登録". Users cannot reach room-name registration, the default reduction-value setting, or the input-method choice for the design content from that toolbar. They should be able to run all of these from the page's own tools. A value set there should reach the document: for example, a reduction value entered in the 低減値の設定 dialog should become the unit light environment's default.

When the active work page form is a UnitLightEnvironment, the toolbar-building code in DwellingUnitContainer adds one ToolStripButton, "開口部の登録". It carries the large top margin and is wired to RegistOpeningsButtonClicked on the form. The other light-environment actions can't be reached from the page toolbar, so users have to find them elsewhere.

I'll add three more buttons right after the openings button, each bound through AddressOf to a handler on the cast UnitLightEnvironment form: "室名の登録" to RegistRoomNameButtonClicked, "低減値の設定" to DecreaseValueSttingsButtonClicked, and "光視環境の設計内容入力方法" to UseOpenSectionListButtonClicked. The first two use the InputRoomName and InputDecreaseValue resources as icons, and the third gets no image. All three are left-aligned like the existing button. Only the first button in the group keeps the large margin, so the group stays visually together. Putting the actions on the form and pointing the container at them follows the pattern already used for UnitRenewal's guide button, which is better than duplicating the logic in the container. The handler names have to match what the form exposes, including the "Stting" spelling, and the resources must exist. I need to confirm both. I also still need to update the comment listing the page tools.

A test should open a document with UseOpenSectionListMode set to Use and navigate to 住戸_光視環境. It then finds "低減値の設定" in _workPagesToolStrip and clicks it. A timer answers the InputDecreaseValueDialog with 3 and OK, and confirms any other modal with Yes. The test checks that UnitLightEnvironment.DefaultDecreaseValue becomes 3, which pins down both the wiring and the value reaching the document.